In the heist-completion block, the random payout is held in a variable named `num`, which says nothing about its purpose. It should carry a name that shows it is the player's reward, so the drop-off code reads clearly. Payout behaviour must not change.

Once the drop-off finishes, the code draws a value with rnd.Next(250000, 750000). The comment above it explains that the upper bound is exclusive, so the payout ranges from 250000 to 749999. The code then plays the "Mission_Pass_Notify" sound, shows the "HEIST PASSED" shard and adds the value to Game.Player.Money. The variable is called `num`, so a reader has to follow it down to the Money line to learn what it is. The comment already calls it "the reward", so I am renaming it `reward` to match.

This is a rename inside one local scope. The bounds, the sound, the shard, the Wait(1000) and the flag clearing after it all stay as they are. The variable is used only in its declaration and in the Money addition, so I only need to update those two places. Nothing else should need to change. A test, if one exists, only has to confirm that the awarded amount stays within 250000 to 749999.